The interop declarations in Module1 for EvaluateWithGeneticEvaluator and SyncStreamBuffer use placeholder parameter names like p0 and p1. IntelliSense and call sites therefore say nothing about what each pointer argument means. The parameters should have descriptive names so the signatures read clearly and are easier to maintain, with no change in behavior.

Both extern methods in Module1 name their first pointer parameter p0, and EvaluateWithGeneticEvaluator names its second p1. One is EvaluateWithGeneticEvaluator, which takes a GeneticAlgorithmEvaluator pointer and a Design pointer and returns a bool marshaled as U1. The other is SyncStreamBuffer, which binds to basic_streambuf::pubsync in msvcp140.dll and takes a basic_streambuf pointer. The types alone say roughly what each argument is, but the placeholder names add nothing, and anyone reading a call has to go back to the declaration. I'll rename them to evaluator, des and buffer. I'm keeping des rather than expanding it so it stays short and close to the Design type.

Renaming is safe here. Neither the unmanaged calling path nor DllImport binding depends on parameter names. The EntryPoint string, calling convention, SetLastError, MethodImpl options and the MarshalAs on the return value all stay exactly as they are. The one thing that could break is a caller passing these arguments by name as p0 or p1, so I still need to search the project for named-argument uses. There's no behavior to test beyond confirming the project still builds.